The options singleton is reached through two accessors: a cryptic one-letter `j()` and a clearer `GetInstance()` that just forwards to it. Callers across the codebase, including the touch-input tests, mostly use `j()`. There should be one clearly named entry point that every caller uses, so the code reads consistently.

Today `GameOptions` exposes `j()`, which returns `_instance`, and `GetInstance()`, which only calls `j()`. Most call sites use `j()`: mode setup, challenge-mode toggles, score-list visibility, hit effects, and the tests that switch to `StarTouch` and reset the mode in `Dispose`. Two names for the same singleton make it hard to search for uses, and the one-letter name says nothing. I will keep `GetInstance()` as the single accessor and move its body to return `_instance` directly, since it matches the descriptive `GetInstance()` naming already used elsewhere, such as `ModeVisualCatalog.GetInstance()`. Then I drop `j()`.

Once `j()` is gone, every caller has to switch or the build breaks. That covers this test file's teardown and the quadrant-mode test. The change in behaviour is nil, since both paths return the same instance. The existing tests should keep passing unchanged. The quadrant assertions for buttons 1, 7, 3 and 9 under `StarTouch` show that mode switching still works through the renamed accessor.